The example only shows how to copy bone world coordinates onto a second skeleton. It needs to also show copying local coordinates, on a worker skeleton whose root has been moved away from the origin. That way readers can see how the two copy modes differ when the hierarchies are offset.

Right now the example builds a "worker" hierarchy inline and passes it straight to rig.BuildBoneTransformArray, so nothing keeps the root transform. It then calls CopyBoneTransformWorldCoordinates and prints the worker positions. Both skeletons sit at the origin, so the output cannot tell world copying apart from local copying. I'll keep the worker root in a variable, workerRoot, and set its position to (3, 0, 0) after building the bone array. I'll still do the world copy and print it, with the root position included in the message. Then I'll call rig.CopyBoneTransformLocalCoordinates on the same arrays and print again.

The world copy should probably leave the bones where the model's bones are, ignoring the offset root. The local copy should probably shift them by the root's offset. The root transform itself may or may not be part of the bone array; that depends on how BuildBoneTransformArray treats the root, and it still needs a check. The new local-copy call has to exist on the rig with the same signature as the world one, so I need to make sure it is implemented elsewhere. A test should check that after the local copy each worker bone's position equals the model bone's position plus the root offset.